Two problems in Shoot the Sun. First, an arrow that has fallen long enough to drop faster than its launch power ends up with a broken rotation (NaN) instead of pointing straight down. This happens with a level shot at full charge that flies for its whole life. Second, a defeat is reported as finished twice, so anything listening for the game's end reacts two times. The arrow should nose down smoothly and settle at vertical. A defeat should raise the finished event exactly once. Tests should guard both.

The arrow's pitch is currently computed as the negated arcsine of (MoveSpeed.y + GritySpeed.y) / Power, converted to degrees. Gravity keeps adding to the vertical speed. Once its size passes Power, the ratio leaves [-1, 1] and Mathf.Asin returns NaN. That NaN goes into localEulerAngles and corrupts the arrow's rotation. I will clamp the ratio to [-1, 1] before the arcsine, so the arrow saturates at straight down (positive X in Unity tips forward downward). The clamp also bounds the upward side. I could instead cap the gravity speed, but that would change the trajectory. The clamp changes only the displayed pitch, which is all that is wrong here.

For defeat, OnExecute calls RaiseFinishedEvent right away, and the DefeatLogic coroutine calls it again after its two-second wait. I will keep the immediate report and drop the delayed one. The coroutine will still show the defeat UI, stop the BGM and play the defeat sound. The comment that describes the double report needs to change to match.

Both tests use a shared helper. It loads the controller with maxFlyDistance 30, maxFlyTime 3, gravity 5 and HP 100, wires the init and start actions plus the action under test, and clicks start. For the arrow test, I hold the touch for a second to reach full charge (10 a second, per the setup's note) and release. I grab the one active arrow and wait three more seconds, long enough for its fall speed to pass Power. The test then asserts that rotation.w is not NaN and that eulerAngles.x is about 90. For defeat, I set CurrentHP to 0 and wait past the two-second delay. The test then asserts exactly one shell call starting with "RaiseUserEvent(4, ", which is probably the finished notification.